The field chooser dialog for screen layouts decides for itself which class a pane's columns come from, which columns have an editor, and how a column name maps to its binding name. The layout loader in the base layout pane makes the same decisions separately. The two copies already drift in form and will drift in behaviour. A field the dialog offers must always be one the loader can render, and vice versa. The dialog should follow the loader's rules exactly, so that changing those rules in one place changes what the dialog offers.

Today the dialog picks a ClassMap with its own `is BaseSessionPane` / `is BaseEpisodePane` checks. It strips a trailing "ID" from column names inline. A private HasEditor accepts a field that has a ControlTypeAttribute, or whose CLR type is string, DateTime, DateTime?, bool, bool?, PickListValue or Provider. Its summary admits it mirrors BaseLayoutPane.LoadLayoutControls. LoadLayoutControls repeats the same class-map test and suffix stripping inline and has its own type-to-editor branching. Nothing ties the two together. If someone adds a type to the loader, the dialog silently stops offering or keeps offering the wrong fields.

I want one owner for these rules, and the pane is the natural one because the loader already lives there. I'll give BaseLayoutPane an instance accessor for the field ClassMap and a static helper that drops the "ID" suffix. It also gets a method that returns the editor FieldType for a PropertyMap, letting ControlTypeAttribute win over the inferred type, plus an internal HasEditor built on it. Provider has no FieldType of its own, but the loader still gives it a dropdown, so HasEditor must treat it separately to keep it offered. LoadLayoutControls then calls the same helpers the dialog calls. Its `!IsCustom && EndsWith("ID")` check becomes `!IsCustom` plus the helper, which gives the same result because the helper returns non-"ID" names unchanged. I'm not keeping a second copy in the dialog "for independence". Independence is exactly the bug.

In the dialog, the custom-field loop that ORs over every selected field becomes a single predicate search. I still need to confirm that LayoutFieldCollection exposes an Exists that takes a predicate. Once the class-map checks and HasEditor move out, the dialog no longer references Session, Episode, PickListValue, Provider, Attribute, DateTime or Type. The System, System.Collections.Generic and FENRERA.Data.BusinessObjects usings can probably go, but I should check that nothing else in the file needs them. The remaining LoadLayoutControls branches that choose a control per type should move onto the shared editor method as well. Otherwise the drift just moves inside the pane.

A test should pin down that, for a session pane and for an episode pane, the dialog lists exactly the mapped columns the loader would render. That means collections, empty columns and the primary key are excluded. A Provider column is included. A ControlTypeAttribute overrides the type-based editor. "ProviderID" binds as "Provider". A non-session, non-episode pane lists no mapped columns. Custom fields should still come up checked when a matching custom field is already selected.